The view-model property on ProcessOrderPartsWindow is named `viewModel`, in camelCase. That clashes with the PascalCase convention used for public properties across the Views code. Rename it to the conventional form so the window's public surface reads consistently with the other windows being tidied up alongside it.

Right now ProcessOrderPartsWindow exposes a public auto-property `viewModel` of type ProcessOrderPartsWindowViewModel. The constructor creates it, passing `this`, and assigns it as the DataContext. OnClosing calls `viewModel.ClearChecks()` before deferring to the base. Nothing behaves wrongly. The name just breaks .NET casing rules for public members. Sibling windows are getting the same treatment: PartPricingInputWindow's `vm` becomes `VM`, and its caller in the pricing control is updated to match. So I rename this one to `ViewModel` and keep behaviour identical.

Every use inside the class has to follow: the constructor assignment, the DataContext line, and OnClosing. Because the property is public, external code might reference `viewModel`. I still need to search the project, including any XAML, for such references. XAML bindings go through DataContext and not the property name, so those should be unaffected. No new test is needed beyond a build and a check that closing the window still clears the checks.